The main UI form has two spots where local variable names say nothing about what they hold. The shutdown countdown tick handler keeps the remaining seconds in a variable called `i`. The status bar setup uses numbered names, `panelWidth1` through `panelWidth4` and `sbPanel1` through `sbPanel4`, so a reader has to trace the progress bar positioning to work out which panel is which. I'd like these locals renamed after what they represent, so the code can be read and changed safely later. Behaviour, layout and widths must stay exactly as they are.

`ApplicationClosing_Tick` reads `_exitingForm.SecondsToExit` into `i`, decrements it, and writes it back if it is still above zero. Otherwise it goes on to the shutdown path, starting with the `sender is Timer` check. The logic is fine. The only problem is that `i` looks like a loop index when it is really the countdown value. I'll call it `secondsLeft`. The strict `> 0` comparison and the early return stay exactly as they are.

`InitializeStatusBar` builds four `StatusBarPanel`s with widths 200, 150, 50 and 300 and a shared `panelPad` of 4. The second panel is sized to `panelWidth2 + 2 * panelPad`, and `_progressBar` is placed at x = `panelWidth1 + panelPad` with width `panelWidth2`, so it overlays the second panel. That coupling is the reason the numbered names are a problem. Someone who edits "width 2" has to realise it is also the progress bar's width, and that "width 1" is its x offset.

From how the panels are used, I read them as: first, the running search name; second, the slot for the progress bar; third, a right-aligned percent-complete figure; fourth, a status message. I can't be sure of that from this method alone. Other code probably writes to `_statusBar.Panels[...]` by index, and I'll check those call sites. If their usage contradicts my reading, the names would mislead, which is worse than leaving them numbered. So the new names will be `runningSearchWidth`/`runningSearchPanel`, `progressBarWidth`/`progressBarPanel`, `percentCompleteWidth`/`percentCompletePanel` and `statusMessageWidth`/`statusMessagePanel`. The order of the array passed to `Panels.AddRange` must stay the same, because any index-based access depends on it. `panelPad` already describes itself, so it stays.

I considered going further. I could promote the widths to named constants or fields, or wrap the panels in fields so callers use names instead of indexes. That would widen the change past this method and touch other code, which is what I'm trying to avoid. I'm keeping this to local renames with identical values, alignments and arithmetic. Since they are locals, nothing outside the two methods can refer to them, and no other file needs to change.

There is no behaviour to test here. The check that matters is that the form still builds and that, visually, the progress bar still sits inside the second panel with 4 pixels of padding and the panel widths haven't moved. For the countdown, the existing behaviour should hold. The exit form's counter goes down by one per tick, and the closing logic runs on the tick where the decremented value reaches zero or below.